Several entries in the main window's menu do nothing when clicked. Loyalty Card, TTM and VTM have click procedures that never run, and the Scheme entry has no handler at all. In the same main form, Migration Report, Counter, Graphical Report and Counter Manager are also dead. Users cannot reach these windows from the menu, and automated tests that drive the menu with PerformClick cannot open them either. Each of these entries should open its window inside the main MDI window and bring it to the front, as the other menu items already do.

In this part of frmMain, LoyaltyCardToolStripMenuItem_Click, TTMToolStripMenuItem_Click and VTMToolStripMenuItem_Click are ordinary private subs without a Handles clause. Their bodies are correct: set MdiParent to Me, then Show and Activate. But nothing wires them to the Click event, so clicking does nothing. This probably happens when a designer loses AddHandler wiring or a Handles clause is stripped. The Scheme menu item has no procedure at all. Its neighbours, such as the Offer and SoftwareUpdate items, follow the same pattern and do carry Handles clauses.

I will add Handles to the three existing subs rather than wiring them with AddHandler in the designer file or in Load. That keeps them consistent with the working handlers around them and leaves one place to look. For Scheme, I will add a handler in the same form. It also calls frmScheme.LoadWindow(False) before Show, because that form appears to need an explicit load in that mode. I still need to confirm that signature and what the False argument means in frmScheme. The other part of frmMain has the same fault in MigrationReport, Counter, GraphicalReport and CounterManager, so those get Handles clauses too. GraphicalReport keeps its CheckPermission guard before showing the form.

I must check that none of these items is already wired somewhere else, or a click would open the form twice. A test should call PerformClick on each of these menu items and assert that the matching form is visible with Session.Main as its MdiParent.